The server sends world updates, stats updates and voice data on Lidgren sequence channels given as bare numbers (1, 2, 5). Nobody can tell which channel carries what, and numbers can drift or collide with other code. These sends should use named channels so their purpose is clear and stays consistent.

Right now the world update goes out UnreliableSequenced on channel 1, the stats update goes out ReliableOrdered on channel 2, and the voice broadcast to each player's connection goes out UnreliableSequenced on channel 5. A reader has to guess why those numbers were picked. I want them to come from the project's MessageChannel enum, using UpdateWorld, UpdateStats and UpdateVoip, cast to int because SendMessage takes an int. I keep each delivery method as it is and only change how the channel is named.

Before I do this I need to check that those enum members really map to 1, 2 and 5. If they don't, the wire behavior changes. The client probably matches on channels or relies on per-channel ordering too, so any client code that uses the same literals should move to the enum as well. There isn't much to test here beyond checking that world, stats and voice messages still arrive on the expected channels.